When terrain pixels get repainted, the cached row and column line data that collision checks read does not update. Collisions and floor checks then act on the old terrain. Any change to a pixel's colour should show up at once in the already-loaded line data.

TerrainTextureReader changes terrainChared in several places: the bulk repaint that tracks minX, maxX, minY and maxY and returns repaintCount, RestoreTerrainColor (which walks the whole currentWidth by currentHeight), and SetTerrainColor for a single pixel. The terrain info builds its rows and columns from this data bit by bit in the background. It never hears about these writes, so lines that are already loaded keep the stale colour runs. I'll add a call from each write path into terrainInfo.RefreshLines, passing the touched rectangle. That rectangle is min/max for the repaint, the full extent for the restore, and x,x,y,y for the single pixel.

I prefer this to resetting through FlushRead. A reset would throw away all the loading and the angle calculation and start both over. RefreshLines only reloads lines below numLinesCharged. Lines not yet loaded will pick up the new data when their turn comes. LoadColumn keeps the angles it has already computed, on the assumption that repainting only changes colour and not shape. A test should repaint a region after loading and check that the bits of the affected rows and columns show the new colour while the angles stay unchanged. It should also confirm that repainting before loading leaves things consistent.